Today the instrument filter is only written into the region settings. Nothing in the app holds the currently chosen instrument and profile, and nothing tells listeners when it changes. Clearing the filter for a region is also impossible. The autotest editor needs to know which instrument and profile are active when a document opens, so that its step grid can offer the right measurements and inspections. It also needs to hear when that choice is set or cleared.

At present SetInstrumentFilter only forwards the instrument name, profile code and region to ApplicationSettings.SetInstrumentForRegion. The choice is not held anywhere in memory. A new autotest document therefore cannot ask which FullInstrumentProfile is active. Open editors cannot react either when the user picks another instrument or removes the filter. I'll keep the chosen profile in a static CurrentInstrument with a private setter, so only the set and clear paths can change it. The setter raises CurrentInstrumentChanged, with the new value as sender. This follows the pattern I'm using for AutotestChildRegion. I'll also add ClearInstrumentFilter, which calls ApplicationSettings.ClearInstrumentForRegion; that call probably still has to be written, so I'll need to check it. Clearing sets CurrentInstrument to null, and listeners must treat a null sender as "no filter".

The event fires on every assignment, even when the value is unchanged. Subscribers should therefore tolerate repeats. The editor form takes Constants.CurrentInstrument at construction, and tests drive it through SetInstrumentFilter. A test should check that setting the filter updates CurrentInstrument and raises the event. It should also check that clearing yields null.